The LicenseFeePayments model is being moved to code generation like the other models. The generated counterpart now supplies the table mapping, the four navigation properties and the ALL/RowFirst/RowLast/RowPrevious/RowNext query builders. With both in place the project fails to build, because the hand-written class is not partial and repeats those members. The hand-written file should keep only what the generator does not produce, so the two halves compile together. Entity Framework mapping to dbo.tbLicenseFeePayments and the generated SQL strings must behave as before. The hand-written versions should stay readable in the file for comparison.

Right now LicenseFeePayments is a plain, non-partial class. It carries [Table("tbLicenseFeePayments", Schema = "dbo")] and private backing fields for four related entities. It exposes four virtual navigation properties: LicenseFeeLicenseFeeFK, BankAccountBankAccountFK, CurrencyCurrencyFK and CustomerPaidBy. Each one has its ForeignKey and InverseProperty attributes. Under the "substitutable queries" region it also has a private SearchLiteral helper that escapes single quotes. Five static builders use it to concatenate SysDataSP, the session's UserEntryID and SessionID, the escaped search and an id or paging values formatted with the invariant culture.

The generated file LicenseFeePayments.Generated.cs declares the same attribute and members. So there are two problems. A class cannot be split across files unless every declaration is partial. Even once it is partial, any member defined in both places is a duplicate-definition error. TableAttribute does not allow multiple uses, so having it on both partial declarations would also fail. Everything the generator emits has to leave this file.

I could delete these members outright. I prefer the pattern already used in the sibling models, LicenseFee, ProcessingFeePayroll_Search and BiometricFaceVerification_Search. Each duplicated piece goes inside #if REPEAT ... #endif, with a comment naming the generated file that now builds it. REPEAT is probably never defined, so the compiler skips those blocks. The hand-written versions stay in the file for diffing against generator output, and putting them back is easy if the generator gets something wrong. I wrap each navigation property in its own block rather than one large block. That matches the sibling files and lets a single member be re-enabled on its own. The class keyword becomes partial outside the conditional, so it applies in every build.

Some things stay in this file: the private backing fields, SearchLiteral, and whatever SysDataSP declaration sits in the elided part of the class. The generated half probably relies on them. If the generated navigation getters use _licenseFeeLicenseFeeFK and the others, the fields must stay here. If the generated ALL and Row* methods call SearchLiteral or SysDataSP, those must remain reachable. That needs a look when I open the generated file, because a missing helper would be a compile error there, not here. The #if blocks sit inside the existing #region pairs and do not cross their boundaries, so the regions stay balanced. The generated half must use the same namespace, ErpWeb.Services.Models, and the same accessibility, or the partials will not merge.

Other files need matching work. LicenseFee, BankAccount, Currency and Customer have InverseProperty collections that point back at these navigation names. If the generator renamed anything, those would break, so I should check that the generated names match exactly. The other converted models, LicenseFee and LicenseFee_Search among them, are going partial the same way. If the project file lists sources explicitly, the new .Generated.cs files probably also need adding there.

For verification, the project must build with REPEAT undefined. The model must still map to dbo.tbLicenseFeePayments, and its four relationships must resolve to the same foreign keys in both directions. I should compare the strings from ALL, RowFirst, RowLast, RowPrevious and RowNext before and after for identical inputs. The inputs should include a search term with an apostrophe, a non-default page number and size, and a culture whose number formatting differs from invariant. Output should match character for character. It is also worth confirming that defining REPEAT fails with duplicate-member errors, which proves the guarded code is really what the generator replaces.